Several UI test classes each carry their own private copies of the same small helpers. These are a currency formatter, a way to touch a toolbar menu item, a way to build a list row from its template for an item, and a way to fire a row's context action such as "Eliminar". The copies differ slightly in shape and are repeated in the pending-notes/payments tests, the sale tests, the tables tests and the charge tests. I want the shared test session to offer these once, with every test class using that single version, so fixes and formatting stay consistent.

In this test file, money labels are checked through a private `C` that formats with `string.Format("{0:C}", amount)`. Toolbar items are touched through a private static `Menu(session, page, text)` that activates the matching `ToolbarItem` via `IMenuItemController`. Row contents are checked by hand: the test casts `ItemTemplate.CreateContent()` to `ViewCell`, sets its `BindingContext`, and then reads labels or activates a context action. The delete-payment test does that inline inside `session.Host.Run`. The other test classes have the same pattern. ChargeTests has its own `C`, the tables tests have a `Delete` helper for cart lines, and the sale tests use a `Row` helper and `C` too.

The cause is plain duplication. Each class grew its own helper as it needed one. Nothing forces them to agree, and a change to how rows are built or amounts are formatted would have to be made in several places. The `Session` class already holds shared helpers like `TapRow` and `ButtonOf`, so that is the natural home.

I'll add to `Session` an instance `Menu(page, text)`, which marshals onto the host itself. I'll also add a static `Row(list, item)` that returns the bound `ViewCell`, and an instance `ContextAction(list, item, text)` built on `Row` that runs on the host. Last comes a static `Money(decimal)` using `amount.ToString("C")`, which formats the same way as the old `string.Format("{0:C}", ...)` under the current culture. `Row` stays static and does not marshal. Callers sometimes already sit inside `Host.Run`, for example when they read labels from `row.View` or pass the cell to `SendCellAppearing`, so a synchronous builder fits them better than another task. `Menu` and `ContextAction` are self-contained actions, so wrapping them in `Host.Run` matches `TapRow`. I could make the per-class helpers into extension methods, but putting them on `Session` keeps the call sites short (`session.Menu(...)`) and matches how `TapRow` is already used.

In this file, the first test's expected labels switch to `Session.Money`. The row check becomes `Session.Row(lines, ...)` and the menu calls become `session.Menu`. The inline delete becomes `session.ContextAction(abonos.FindByName<ListView>("Data"), Rows(abonos)[1], "Eliminar")`. `Amounts` still filters labels by the first character of a formatted zero, now via `Session.Money(0)`. The private `C` and `Menu` go away. One subtlety: `Rows(abonos)[1]` is now read outside `Host.Run`, as an argument. It was read inside before. It is read after the `WaitFor` that guarantees two rows, so the item is settled. The list is only read there, not mutated.

The other test classes follow. The tables tests drop `Delete` for `session.ContextAction(Cart(sale), ..., "Eliminar")`. ChargeTests drops its `C` and uses `Session.Row` where it still needs the cell's labels before activating. The sale tests use `Session.Row` and `Session.Money`. Other files change too, and I still need to check them for leftover private copies.

No behaviour under test changes, so the existing tests are the check. They should still pass with identical expectations: the abonos amounts going from 100/30/70 to 100/50/50 and back after deleting, the pending-note detail labels, and the refusal alert when deleting without permission. If any assertion on a formatted amount moves, that points to a formatting difference between the helpers. That is the one place a silent change could hide.